The wizard window's icon is loaded from a file in the wizard folder, but it can end up blank or fail to render because it is read lazily after the file stream is closed. The stream is also left open if loading throws. The icon should display reliably, and the file should always be released.

Right now the code opens the icon file with File.OpenRead, passes the stream to BitmapFrame.Create with the default options, assigns the frame to this.Icon, and then calls fs.Close(). The comment above says the icon is decoded eagerly before the stream closes, but the default cache option probably defers decoding. So once the stream is closed the frame may have nothing to read from. Also, if Create or the Icon assignment throws, Close is never reached and the file stays locked.

I'll wrap the stream in a using block so it is disposed on every path. I'll pass BitmapCacheOption.OnLoad with BitmapCreateOptions.None so the image is fully decoded into memory while the stream is still open, which makes the existing comment true. The toolbar icon loading that follows still needs a look for the same pattern. A test should check that the Icon has real pixel dimensions after load, and that the icon file can be deleted or reopened for writing right after the window initializes.